EVALUATE cannot handle Clarion string slicing and subscripting on bound variables. Expressions such as S[2:3] or S[3] do not return the expected substring or character. They should work, and they should track the variable's current value after it is reassigned, because real Clarion code often slices strings inside evaluated expressions.

EVALUATE already resolves bound names such as N, R and S case-insensitively. It handles arithmetic, concatenation with &, comparisons, AND, and calls like UPPER. The bracket syntax after an identifier is probably not recognised by the tokenizer or parser, so S[2:3] either fails or is read incorrectly. I intend to add a postfix rule on primary expressions. After an operand, a [ starts either a single index or a start:end range. Both use 1-based, inclusive positions, as Clarion does. The result is taken from the operand's current string value at evaluation time, not from a cached copy. This matters because the test reassigns s with AssignString("xyz") and expects S[2:3] to give "yz".

Edge cases include indices that are whole expressions rather than literals, and how the slice binds relative to &. The slice should bind tighter than &, so S[2:3] & '|' & S[3] gives "bc|c". Bounds that run past the string length also need a look, to match Clarion behaviour. The test should pin down the range form, the single-index form, and re-evaluation after the variable changes.